In the logger chart view, the shaded alarm bands for temperature and humidity are drawn on top of the data lines. This washes out the curves inside the alarm range, which is exactly where users need to read them. Hovering a point also gives no readable time. The bands should sit under the curves so the data stays clear. A point's tooltip should name the curve, give the reading's date and time in the program's usual date-and-time format, and show its value, so users can pin down when a reading happened without counting along the axis.

Both alarm boxes, the temperature band on the Y scale and the humidity band on Y2, get ZOrder.D_BehindAxis today. The comment beside it claims this keeps the band behind the curves and grid. In ZedGraph's drawing order that is not true: D_BehindAxis is drawn after the curves and only before the axis. The semi-transparent gradient therefore lies over the lines and tints them. ZOrder.E_BehindCurves is the level drawn just before the curves, so the band ends up under the data. F_BehindGrid would also put it under the curves, but E_BehindCurves is the level that states the intent directly. Both boxes have to change together, and the temperature box's comment needs correcting so it no longer mentions the grid. IsClippedToChartRect and the chart-fraction coordinate frame stay as they are.

For the tooltip I am writing a point-value handler with the signature the ZedGraphControl expects. It reads curve[iPt] and returns three lines: the curve's label text, the X value turned from an XDate into a DateTime and formatted with Constants.DATE_AND_TIME_FORMAT, and the Y value. The X values are XDate doubles, so without this conversion the hover text would probably be a bare serial number. The Y value goes through plain ToString, so its precision follows the stored double. The file needs a using for GraphicsUtility.UI, probably for Constants. The handler still has to be subscribed to the control's PointValueEvent, and point-value display has to be turned on wherever the control is configured. That hookup still needs a look.

A test should check that a curve with a known label and a known XDate point gives exactly the label, the formatted timestamp and the value on three lines. It should also confirm, by eye or from a rendered image, that both alarm bands appear below the temperature and humidity curves.